When the start-up shows a screen that sets the AnyKeyClear shortcut mode, such as the battle experience screen after a battle that earned experience, nothing ever closes it. The start-up then stalls on that screen forever. A key press or a mouse click should dismiss such a screen so the start-up can carry on to its end.

The screen controller keeps a stack of opened states and tracks the shortcut mode in force through `_mode`. Showing a state puts its mode in force, and hiding calls the state's hide hook. Nothing watches input, though, so the AnyKeyClear mode has no effect. A state that relies on "any key clears me" stays shown, and whatever waits on its hide, here the start-up sequence, never resumes. Rather than making each such state poll input itself, I want the controller to own this, because it already knows the mode and the current state. I'll have it implement `ITickable` and check `Input.anyKeyDown` each tick. That covers both keys and mouse clicks.

It should act only when `_mode` is AnyKeyClear and `_current` is not null, and then call `HideCurrentScreen(true)`. The controller probably still needs registering with the ticker wherever it is built, and I should check that. A test should load the start-up with a battle that earned experience and run frames with the screen up to confirm it holds. It should then press a key and confirm the start-up finishes.